The scene built in code for running the Player scenes leaves a few serialized fields at their defaults, and some UI then behaves wrongly. The player character has no name. The "money earned" HUD popup has only a label and a duration, so it has no start speed and no vertical offset. The parry icon's perfect and confirmed indicators start out active. These fields should be filled in so that the HUD and the player behave as they do in a real level.

Right now the builder adds a PlayerComponent without setting "name". It configures UIMoneyEarnedComponent with "label" and "duration" only. It wires the parry icon button but leaves the UIParryIcon's child objects however they start. Unset fields fall back to C# defaults, so the name is probably empty and the popup's speed and offset are probably zero. The earned-money text would then probably sit still at its spawn point, and the parry icon would likely show its perfect and confirmed states at once. I'll set "name" to "Hero", "startSpeed" to 100f and "offSetY" to 0.05f through SceneBuilder.Set. I'll use SceneBuilder.Hide for "perfectUiGameObject" and "confirmedUiGameObject" on the parry icon prefab. That keeps these prefabs configured the same way as the rest of the builder, with no new wiring.

The duel parry icon prefab also uses UIParryIcon. Whether its indicators need hiding too still needs a look, but for now I'm only hiding them on the main parry icon. In other files in the same change, armor gets an Armor component when a player exists, the UIManager gets an item atlas, enemy sounds are wired in Enemy, and tutorial gestures are fixed, so the changes here are just the local field fills. A test should check that the built player's component name is "Hero" and that the money-earned prefab has a non-zero startSpeed and offSetY. It should also check that the parry icon's perfect and confirmed objects are inactive after the build.